The timed-event popup no longer compiles. It refers to the gold-boost member of TimeEventType under a capitalisation that the enum no longer has. Players need this popup to show which timed events are running. Each button should show the gold or exp icon and the percentage, and the gold-boost description should still appear under the schedule text.

TimeEventNotiPopup checks an event's type against TimeEventType.goldBoostExplore in two places. When it builds the buttons, it uses that check to choose between goldSprite and expSprite. When it builds the detail text, it uses it to decide whether to append the ENUM_TIMEEVENTTYPE_GOLDBOOSTEXPLORE line, formatted with param * 100. The enum member is now spelled goldboostexplore, all lowercase. That probably comes from how the enum is generated from the tables, so the old name no longer resolves. I plan to rename both references to match the enum rather than add an alias to it. If the enum is generated, an alias would probably be overwritten the next time it is regenerated.

The behaviour should stay exactly the same. The integer comparison against data.eventType is unchanged, and only the name changes. I still need to check that the renamed member has the same numeric value as the old one. If it does not, gold events would show the exp sprite and lose their description line. I should also search for other uses of the old casing elsewhere in the project. A good test is to load a gold-boost event and check that it shows goldSprite and the extra text. An exp event should show expSprite and no extra line.